The badge-drawing code in the custom tree node painter uses the local names p1 and p2 for the positions of the closing and opening brackets in labels such as "Grantchester (8)". These names say nothing, which makes the substring arithmetic for the badge number and the trimmed label hard to follow and easy to get wrong. The variables should have self-describing names. Drawing behaviour must stay exactly the same.

When a node's trimmed text ends with ")", does not start with "(", and contains "(", the painter finds the last ")" and the last "(". The characters between them become the badge number, drawn in a small Arial font. In the else branch the plain label is drawn from index 0 up to the opening bracket minus one, which also drops the space before it. The positions sit in p1 and p2, so a reader has to work out which is which before the Substring calls make sense. I want to rename them closeParen and openParen and update the worked example in the comment to use the new names. The offsets stay as they are: 15 and 13 for "Grantchester (8)", badge "8", label "Grantchester".

This is a pure rename. Every later use of the two variables has to change with it, including the DrawString in the else branch, so nothing is left pointing at the old names. I am not touching the arithmetic. It still assumes one space before the bracket, and I note that rather than change it here.

The same cleanup fits elsewhere in the library. iTunesRadioGroup has a cryptic ss field that should become showSeparator. A test could check that the badge text and the trimmed label for "Grantchester (8)" come out unchanged.